When a component's definition is sent again with fewer text labels than before, the extra label is not fully removed. Part of its scene object stays behind, including its sphere colliders, and these leftovers pile up with each shrink. The label count must drop back cleanly, leaving nothing behind, so the scene matches the model.

In the text-note update code, surplus TextNoteDisplay entries are popped while display.Count > text_num, and each one's mesh.gameObject is destroyed. The mesh is probably a child of a per-label parent object that also holds the sphere colliders, so destroying only the mesh leaves that parent and its colliders alive. The fix is to destroy mesh.transform.parent.gameObject, which takes the whole label with it. I could instead destroy the colliders one by one, but that is brittle. Deleting the parent matches how the label is built. I should still check that the parent is always the per-label root and never some shared container.

The test goes at the end of the existing label test. It clones the label under text id 41. Then it sends component 7's definition twice: first with both labels, then with the first one only. It counts SphereCollider components under TextNotes, halved because each label seems to own two. The count after both rounds must equal the count before them. Both rounds reuse the same triangle face, so only the label count changes.